The custom scroll rect misbehaves in three ways. With exactly one child, the step between items is infinite, so layout breaks. Looking up the index of a CustomScrollRect2 item among the children never finds it, even when it is there. While dragging, if the finger stops but stays pressed, the list keeps drifting with the last drag's movement instead of holding still. I want a single-child list to lay out sanely, the item lookup to return the right child, and a held, motionless finger to stop the scroll.

Right now myObjectSplitDist is set to 1.0f / (myChildObjects.Count-1). The zero-count case already returns early, but a count of one divides by zero and gives infinity, which then feeds PositionChildren(0.0f). I plan to clamp the denominator with Mathf.Max(1, ...), so one child gets a step of 1 and larger lists behave as before. findIndex compares each RectTransform in myChildObjects with the CustomScrollRect2 argument itself. Those are different objects, so the comparison only matches if that exact object is in the list, which it isn't for a transform list. Comparing against aItem.transform is the obvious fix. It assumes aItem is non-null and sits directly on one of the child transforms, which probably holds for the callers but still needs a look.

The drift happens because myDragDelta only changes when a drag event arrives. When the finger is held still, no drag is sent, so the update loop keeps reusing the stale delta frame after frame. I'll stamp myDragFrame with Time.frameCount in the drag handler. In the update loop, while myBeingDragged is true and more than one frame has passed since that stamp, I'll zero myDragDelta. I'm allowing one frame of slack because the drag callback and Update can run in either order within a frame, and a strict same-frame check could cancel real movement. A timer-based cutoff would also work, but it would depend on the frame rate.

For tests: one child should give a finite myObjectSplitDist of 1. findIndex should return the right index for a child's component. Holding a drag with no new events should leave the scroll offset unchanged after a couple of frames, while continuous dragging should still move it.